Frames from the capture driver are sometimes turned into wrong bitmaps. With a 32-bit or 16-bit frame that uses bitfields and a plain 40-byte header, the image comes out shifted, because the colour masks are read as if they were pixels. A 16-bit 5-6-5 frame is never recognised as 5-6-5. And when an 8-bit frame carries bad sizes or too little pixel data, the conversion fails but leaves the byte array pinned. Every supported frame should convert to the right pixels. A bad 8-bit frame should still raise its error, and nothing should stay pinned.

The conversion pins the incoming DIB bytes with a GCHandle and then branches on the bit count. In the 8-bit branch it checks that the header plus a 256-entry palette fits in the array, freeing the handle and returning null if it does not. It then reads the palette through the pinned address, creates a Format8bppIndexed bitmap, locks it, and copies the pixels from the offset just past the palette. Any exception in that code, for example an invalid width or height passed to the Bitmap constructor, or a Marshal.Copy that runs past the end of the array, escapes while the handle is still allocated. That leaves the array pinned for good. I'll wrap the whole branch in a try whose catch frees the handle and rethrows. Callers still see the real error, the early return still frees and returns null, and the normal path is unchanged.

For 16-bit frames with biCompression 3, the code reads the three masks and sets picformat565 only if they are 0x7c00, 0x03E0 and 0x001F. Those are the 5-5-5 masks: red in bits 10 to 14 and green in bits 5 to 9. A real 5-6-5 frame has red at 0xF800 and green at 0x07E0, so the test never matches and 5-6-5 data is treated as the other layout. The fix is to compare against 0xF800, 0x07E0 and 0x001F. The blue mask is the same in both layouts.

The larger bug is where the non-8-bit branch starts copying pixels. It uses Marshal.SizeOf(info), which is the fixed size of the header struct, not where the pixel data actually begins. A DIB's pixels come after the header (biSize bytes), then biClrUsed palette entries of 4 bytes each. For BI_BITFIELDS with a 40-byte BITMAPINFOHEADER, three DWORD masks, 12 bytes, come next. With larger headers (biSize 108 or 124) the masks are inside the header, so biSize already covers them. That is why the extra 12 bytes apply only when biCompression is 3 and biSize is 40. I'm computing the offset from the header fields rather than from the struct size. That also covers a header larger than the struct, which the old code would have misread even without bitfields. When biClrUsed is 0, which is the usual case for 16 and 32 bits, nothing is added.

The offset is only useful if the buffer holds those bytes. The capture side builds the DIB array by reading a length out of unmanaged memory. Today that length counts only the header, a palette for 8 bits, and the pixel rows. It has to add the same biClrUsed entries and the 12 mask bytes, or the copy here would read past the end of a short array. I'm changing that calculation to match this one. I'm also keeping the 8-bit branch as it is, since it assumes a full 256-entry palette on both sides.

One more thing still needs a look. The 16-bit mask check reads the masks at an address I should confirm agrees with this layout: after a 40-byte header for BI_BITFIELDS, and inside the header for larger ones. I'll confirm the frame sizes the capture side produces line up with these offsets.

A test should build a small BITMAPINFOHEADER frame in unmanaged memory: 4x2 pixels, 32 bits, compression 3, the three masks after the header, and every pixel pure green. It should run the frame through the capture device's conversion and assert that every pixel comes back as Color.Lime. With the old offset, the first pixels would come from the mask bytes and the rows would shift, so the test fails on the current code. Further tests could cover a 5-6-5 frame being recognised, and a malformed 8-bit frame that throws and leaves the array unpinned.